The registration and support code needs a few basic facts about the machine: the user's country and UI language, the Windows version, the machine's serial number, the brand, and whether a network is available. Today each caller has to find these out on its own. A single shared place in the utilities library should give these answers, and an unknown serial number should not stop the caller.

Right now the Tools class in Alririo.CareCenter.ACCUtilities only handles the analytics first-launch flag, which it stores in the ini, and a domain hash. The support monitor and its registration upload need machine details, so I'm adding small static helpers that wrap existing sources. Country comes from RegionInfo.CurrentRegion's two-letter code. Language comes from CultureInfo.CurrentUICulture, so it is the UI language and not the formatting culture. Brand goes through CheckEnvironment.Instance.CheckBrand(), and the network check through NetWorkStatus.IsNetworkAvailable(0, false). None of this logic is copied into the new helpers. For the OS I use the new registry-based OSVersion class instead of Environment.OSVersion, because the registry answer does not depend on the program's manifest. GetOS returns the enum name, for example Windows10Later or Unknow.

The serial number comes from WMI Win32_ComputerSystemProduct IdentifyingNumber. WMI can throw, so getSN catches the error, logs it through LogDebug, and returns an empty string. Callers have to accept "" as meaning unknown. The monitor plug-in probably sees two OSVersion types once it also imports MonitorControlLib, so its reference needs to be fully qualified. A test should pin down that the country the upload sends matches the current region, and that a failing serial lookup gives an empty string and no exception.